The Animatable wrapper's property getters and transition methods are cluttered with casts that do nothing. The native unbox result is cast to IntPtr before being turned into a typed pointer, and argument arrays that are already void** are cast to void** again. This makes the interop calls harder to read and review, and sets them apart from wrappers being tidied the same way elsewhere. The calls should read without these no-op casts. Behaviour must stay exactly the same: the same values returned, the same arguments passed, and native exceptions still raised before any result is read.

Today the getters IsValid, CurrentTime and RemoveOnCompleted each call il2cpp_runtime_invoke and pass the exception pointer to RaiseExceptionIfNecessary. They then read the value with a double cast: the return of IL2CPP.il2cpp_object_unbox is cast to IntPtr, and that IntPtr is cast to bool* or long* and dereferenced. SetTransition, RemoveTransition and CompleteTransition each fill a stackalloc'd void** block with native object pointers and hand it to il2cpp_runtime_invoke through a (void**) cast, even though the local is already declared as void**.

Neither cast changes anything. il2cpp_object_unbox already yields an IntPtr, so the inner (IntPtr) converts a value to its own type. C# allows the explicit conversion from IntPtr straight to bool* or long*, so dropping the inner cast leaves the pointer value and the read unchanged. The (void**) cast on ptr converts a void** to void**. The cost is only noise. In long interop lines like these, the noise hides what matters: which method pointer is invoked, on which object, and in what order the exception check and the read happen.

I am removing only the redundant casts and keeping everything else as it is. The exception check stays ahead of every unbox, because the comments say the result is not usable once a native exception was thrown, and that ordering must not move. CompleteTransition keeps its call through il2cpp_object_get_virtual_method, since it is virtual without Final and a native override has to run. The other methods keep calling their fixed method pointers directly. I am not touching the stackalloc sizes, which are 2 for SetTransition and 1 for RemoveTransition, nor the Il2CppObjectBaseToPtr conversions that fill the slots, because those casts to void* do real work.

One edge case needs care. A cast can be removed only where the operand already has the target type. In the related wrappers, one argument local is declared void* rather than void**. There the (void**) cast is needed and must stay. Only the cast to Il2CppObjectBase on this is dropped, which is implicit anyway. In this class every argument local is a stackalloc of void*[n] assigned to void**, so removing the cast is fine. A null argument block, as used elsewhere for methods with no parameters, is unaffected. I also keep the typed pointer reads as bool* and long*. Changing the width would change what gets read from the unboxed payload.

The same tidying runs across the sibling generated wrappers: ColumnSeries, ISeries and the LiveChartsCore stroke property. I apply it consistently here so the classes read alike. Other wrappers with the same pattern probably need the same pass, and I still need to check each one's local types before removing anything.

A test should pin down that behaviour is identical. Against a live runtime, IsValid and RemoveOnCompleted should return the native bools, CurrentTime the native long, and SetTransition, RemoveTransition and CompleteTransition should forward their arguments in the same slots. CompleteTransition should still dispatch to an override. A native exception should still surface as a managed throw before any unboxing. At minimum the project must compile cleanly, since a wrongly removed cast on a void* local would show up as a type error.